In CreateTableStatement4, the code that turns a column-level PRIMARY KEY or UNIQUE constraint into a TableDescriptor builds the object in two phases. It sets some properties in an initializer and then assigns PrimaryKeyColumns, UniqueColumns and Type one by one afterwards. This splits the explanatory comment in two and leaves the descriptor half-built between statements. I want the descriptor created in one place and the comments merged into a single explanation. Behaviour must stay exactly as it is. The goal is readability and consistency with similar cleanups elsewhere in the translator code.

Today, inside the loop over a column's constraint options, the code calls c2.GetConstraintType() and keeps only PrimaryKey or UniqueKey. For those it creates a TableDescriptor whose initializer sets ForeignKeyColumns and ReferencedColumns to empty arrays and ReferencedTable to default. Only after that does it assign PrimaryKeyColumns and UniqueColumns, each either a SingleItemList holding c.Name.FullName2.AsQualified() or an empty array depending on the type. It then sets Type through a switch that maps ForeignKey, PrimaryKey, and everything else to UniqueKey. Two comments sit at the two stages, one about the empty foreign side and one about exactly one list receiving the column.

I'm moving the three later assignments into the object initializer and putting the two comments together above it. I'm not reworking the logic itself. I could hoist c2.GetConstraintType() into the existing local t, drop the unreachable ForeignKey arm, or add a second initializer shape per key kind. Any of those changes the expressions more than this cleanup needs, and I want the result to match line for line in meaning. The evaluation order barely matters: these are pure reads of c2 and c, and the property setters on TableDescriptor probably have no side effects, though that's worth a quick look. The switch keeps its default arm, so any unexpected value still becomes UniqueKey. Since the outer if only lets PrimaryKey and UniqueKey through, exactly one of the two column lists is non-empty, as before.

Nothing else should need to change. The translator file is getting similar initializer consolidation for foreign-key actions, so this keeps the style uniform. A test should pin the output. For something like id INT PRIMARY KEY, there should be one descriptor with PrimaryKeyColumns holding id, empty UniqueColumns, empty foreign and referenced lists, and Type PrimaryKey. A UNIQUE column should give the mirror image with Type UniqueKey.